The login and registration handlers in the start scene open a MySQL connection on each attempt and never close it. Repeated logins or sign-ups leave connections open, and that can exhaust the server's connection limit. Each attempt should release its connection when it finishes, including when an error occurs.

In StartSceneManager, both the login path and the registration path call Tool.CreateMysqlConnection() inside a try block. They open the connection, run a parameterised select or insert, and leave the method without closing or disposing it. Whether the connection is ever returned depends on finalisation or on pooling behaviour, which I'd rather not rely on. The cleanest fix is to turn each declaration into a using declaration. The connection is then disposed when the enclosing block exits, whether normally, by an early return, or through an exception caught below. This is less noise than adding a finally with Close(), and it matches the lobby manager, which gets the same treatment for its own connection.

The MySqlCommand objects are still not disposed. That is probably harmless, but it is worth a second look. I also need to check that the project's C# language level accepts using declarations, since the lobby file relies on them too. I don't see a practical way to test connection release. At most, a test can confirm that login and registration still succeed and still fail as before.